The UI interop tests share static state through GlobalVars, and each test class instance starts with whatever cart the previous test left in GlobalVars.Billing. The outcome of a test then depends on test order: items or payments from an earlier test can show up in a later cart and throw off totals and item counts. Every test should start the way a real new sale does, with an empty cart. The long table-booking scenario test, which changes table and cart state across many steps, should also be dropped from this class.

The test class constructor loads the shared static setup once, guarded by s_loaded, for example by injecting a fresh UserList into GlobalVars through reflection. It then wires InteropFinished and RunJavaScriptOnWebView so that JavaScript calls are collected in m_js. Nothing resets GlobalVars.Billing, though. xUnit builds a new instance for each test, but the billing object is static and survives between them. A test that adds items with AddItemToCartById and does not finish with CreateBill leaves its cart behind for the next test.

The fix is to clear the bill at the start of every test. The constructor is the natural place for it, because it already runs per test, and calling GlobalVars.Billing.DeleteBill() there matches what the application does when a new sale starts. I put the call outside the s_loaded block on purpose. Putting it inside would clear the cart only once per run, which is exactly the leak I am trying to stop. Clearing in a Dispose would also work, but clearing up front protects each test even when the one before it threw halfway through. I still need to check that DeleteBill is safe on an empty cart, because the first test will call it with nothing booked.

I am also removing Items_booked_onto_a_table_are_open_there_until_taken_back_and_billed. It books items onto table 3, checks tOpenTables, reopens the table, moves the items back with AuswahlBuchen, pays with AddPaymentToCart, and bills. It touches both the cart and persistent table rows over many steps. If it fails partway, it probably leaves rows in tOpenTables that a per-test cart reset cannot clean up. It also relies on Clear(3) and the order of area and table clicks. I am dropping it instead of patching around those problems. Before I do, I should check whether anything else covers the table flow, so the gap is a known one.

To check the change, the remaining tests should pass in any order. A simple test that asserts CurrentCart.ItemCount is 0 right after construction, run after a test that leaves items in the cart, would pin down the reset.